Assigning the discovered-domains expression before anything has read it fails with a null reference, because the backing config property is only looked up on the first read. Writing first should work just like reading first, so callers need not read the value just to prime it.

Right now the getter of the discovered-domains expression property checks whether _discoveredDomainsExpressionProperty is null and, if so, resolves it through _adapter.FindProperty with the AdDiscovery/DiscoveredDomains path. The setter skips that check and writes straight to _discoveredDomainsExpressionProperty.PropertyValue, so on a fresh instance where nothing has read the value yet, the field is still null and the write throws. The existing comment even describes this hazard instead of fixing it.

I'll give the setter the same null check and FindProperty lookup as the getter, then assign. That is the smallest change and keeps the lazy lookup the getter already relies on. Resolving the property eagerly in the constructor would also work, but it changes when FindProperty runs, and I haven't checked whether the adapter is ready at construction time. The duplicated lookup could move into a small helper, but two short copies are acceptable for now. I'll also trim the comment so it no longer mentions the assign-before-read hazard. A test should construct the object, assign first without any prior read, and confirm both that no exception is thrown and that the value reaches the adapter's property. What happens if FindProperty itself returns null is a separate question that this fix leaves unchanged.